Several job test classes (battle, solo, replay and probably others) each carry their own private copies of the same helpers. These pick a run's requests by packet group and index, and assert that a screen shows or lacks some text. The copies have already drifted, for example one returns a list and another an array. The job tests should share one set of these checks, kept with the game run itself.

Today GameRun records the run's Requests, its Screens and the Output, but it only exposes them as data. BattleJobTests, SoloJobTests and ReplayJobTests each define static Sent, Shows and sometimes Lacks helpers that take the run as their first argument. The bodies are the same except that ReplayJobTests returns a List from Sent, where the others return arrays. I am moving them onto GameRun as instance methods. Calls then read run.Shows(0, ...) and run.Sent<T>(group, index), and there is one definition to keep right. Sent filters on Group and PacketIndex and casts Message to T, in request order. Shows and Lacks first check that the screen index is in range. An out-of-range screen therefore fails either assertion rather than throwing, and the failure message carries the whole Output.

GameRun then needs usings for ProtoHeaderPackage, for EnumPacketGroup, and for Xunit's Assert. Each test class drops its copies and switches its calls over. ReplayJobTests uses LINQ calls such as .Single() on the List, and those also work on an array, but any other callers of ReplayJobTests.Sent or Shows, which were internal, still need a look. The behaviour must stay the same, so the existing job tests passing unchanged is the check.